Deleting a profile does not remove its save folder from disk. The old files stay behind, and a profile with the same name can pick them up again later. Deleting a profile should remove that profile's user directory and everything inside it.

Today DeleteDirectoryUser is a copy of the create helper. It calls Directory.CreateDirectory on the persistent data path plus m_RepertoryUser plus m_CurrentProfile, so it never deletes anything. The caller makes it worse. If the profile being deleted is the current one, it sets m_CurrentProfile to null before the call, so the path ends at the bare user repertory. If it is another profile, the path points at the current profile's folder instead.

I'll have the helper take the profile name from the caller and delete that path recursively with Directory.Delete(path, true), because the folder holds save files. Passing i_ProfileName explicitly avoids the ordering problem with clearing m_CurrentProfile. Directory.Delete throws if the folder is missing, so I still need to check whether a profile can exist without its directory. A test should create a profile, save, delete it, and assert that its folder is gone while other profiles' folders remain.